Several dinosaur tests patch game assets at runtime before they run. One looks up the guard panel's stone icons, one adds a TextMesh to the stable's sign board, and one tags the dream dinosaur's model as "Player". The grow-up test also broadcasts the animation-clip events by hand instead of letting the clips play. That setup hides whether the shipped prefabs and clips actually work. The tests should run against the assets as they are, let the grow-up sequence follow its real clips, and check the stable sign's exact player-facing text.

Right now a few tests in DinosaurTests change the world before checking it. The feed-mill test loads "UI/ProduceUI" and calls Find on the three stone icons under m_guardDino.m_stoneRoot, only to make sure they exist. The roaming test adds a TextMesh to the "text" child of PreHoldEffectMgr.instance.m_stableBoard. The dream test resolves the Velociraptor avatar through GetDinoAvatar and GetDinoUpgradeData, loads prefab_out through ResourceCacheMgr, and sets its tag to "Player". The grow-up test broadcasts BabyDinoGrowUpEnd, AdultDinoGrowUpEnd and DinoGrowUpEnd through MsgMgr itself, acting as the clips would.

The trouble is that each of these edits makes the test pass whether or not the real content is right. If the board prefab lacked its TextMesh, the test would add one and go green. If the grow-up clips never fired their events, the hand-made broadcasts would cover for it. The game now probably ships these pieces in its prefabs and clips, so the edits add nothing but false confidence. I want them gone so the tests fail when the assets are wrong.

For the first three tests the fix is simply to delete the setup. The stones lookup has no assertion, so dropping it changes nothing except that the panel's real layout now carries the test. Once the TextMesh is no longer injected, GetComponentInChildren<TextMesh>() on stable.board depends on the prefab having one. A missing one would fail on a null reference, which is the signal I want. The same goes for the dream run, which now depends on whatever the dream model's own prefab carries.

The grow-up test needs a little more than deletion. Without the broadcasts, nothing moves until the grow-up camera's clips play and send the events. So the fixed one-frame step followed by a check that baby is null cannot stay. I am replacing it with game.Until waiting for baby to be destroyed and stable.dinoAnimCtrl to be non-null, under the description "the adult's model". After that the test keeps its existing checks: the controller's name contains "adult", it waits for AnimalLevelupUI to open, and then it confirms the stable camera is back on and growCam is off. Those checks now follow the real clip order instead of one I wrote by hand. I also need to drop the comments that say the clips play nothing here. One edge case: if baby is destroyed before the adult model is assigned, the combined condition simply waits longer, so ordering between the two events doesn't break the test.

For the sign text I am asserting the literal "Stegosaurus\n is out roaming." instead of building it from LocalizationMgr.Instance.GetString("UI_Text_0069"). Building the expected text with the same lookup as the code under test only proves the two agree. It would not notice a wrong key or a broken string table. A literal pins what the player actually reads. It does tie the test to the current language and wording, which I accept. The leading space after the newline is deliberate and matches the localized string.

The tests should now pin down four things: the sign board shows that exact text through its own TextMesh, the dream run starts with the model as shipped, the grow-up camera's clips alone swap the baby for the adult and open the level-up window, and the cameras hand back control afterwards. No game code changes here. I still need to confirm that the test harness really plays the grow-up animations, or the new Until will time out rather than pass.